The hot-water zone demand series in the draw-profile sizing (cumulative-curve sizing, short summary for the charging output, "compute" in the sizing dialog) appear to start the year on a Monday, whatever the project's own calendar says. For a project whose year starts on another weekday, weekday and weekend demand then fall on the wrong hours. That shifts the cumulative curve and the recommended charging power and storage size against the rest of the project's calculation. The sizing should use the project's real weekday for 1 January, so its results fit the rest of the project.

Today ZapfprofilSummenlinie builds the summed hourly series by calling TwwZonenbedarf.Zonenreihe once per zone with only the usage type, the reference quantity and the level. Its callers are the start data and the compute callback of the sizing dialog, and the two runs in the short summary, one for the proposal and one for the chosen point. The hourly series that comes back is laid onto a calendar year without any project information. The profile-set code says outright that this series is "distributed with Monday" as the weekday of 1 January. So every series in the sizing assumes a Monday start, probably because nobody passed anything else in.

The project already has its own weekday for 1 January. Konditionierungdatenweg.Raster(idProjekt).W0 supplies it, and that is where the rest of the project's calendar should come from. A zone's demand differs by day type, so a wrong start day puts weekend demand on weekdays and the other way round. The cumulative curve then has its peaks in the wrong places, and the recommended charging power drifts with it. So Zonenreihe needs the weekday as an argument, and the sizing has to pass the project's value through.

I give ZapfprofilSummenlinie an extra int wochentag0 and forward it to Zonenreihe, rather than looking up the project inside it. That lookup would not work anyway: the function is static and only receives input data and temperatures, with no idProjekt. Keeping it a pure function of its arguments also keeps it testable. The callers in this file all have idProjekt in scope, so each of them passes Konditionierungdatenweg.Raster(idProjekt).W0. I resolve the value inside the compute lambda, not once when the gifts are built. That way a recalculation in an open dialog uses the value as it stands at that moment. The lookup repeats a few times, but that looks cheap enough to accept.

The same need appears everywhere Zonenreihe is called, so every call site has to change with it. These are the stochastic annual series, through ZapfprofilJahresreihe and StochastikZonen, both of which gain the parameter. They also include the measurement comparison and calibration, the evaluation sum, and the type-day zone series, which also hands the weekday on to Typtagreihe. The profile set is the exception. It deliberately keeps its fixed Monday constant, PROFILSATZ_WOCHENTAG_JAN1, because the set maps the series back onto a week, and its comment should say so instead of pointing at SimulationControl.Profilverteilen. Any caller I miss will fail to compile once Zonenreihe expects the fourth argument, which helps.

For edge cases, W0 is presumably 0 for Monday, which matches the constant the profile set uses. Zones with no reference quantity, or whose Zonenreihe returns null, still go onto the "outside" list as before. The length of the series still comes from the first series returned. Whether Raster can fail for a project without conditioning data still needs a look, because the sizing previously ran without it.

A test should call ZapfprofilSummenlinie with a fixed input once with wochentag0 = 0 and once with a value other than 0. For a usage type with different weekday and weekend demand, the hourly sum should shift by whole days, and the annual sum should probably stay the same. With 0, the result should equal the earlier Monday behaviour. A test of the profile set should confirm that it stays independent of the project's weekday.